The slicer view-model code in the web site still reaches the data engine through the old `_ctx` context and calls `RebuildMembers` with a `ref` flag. Across the ViewModel layer the view models now reach the data engine through `dhl`, and several engine and parser helpers now hand back their results through `out` parameters. This file is out of step with both changes, so it no longer fits the rest of the project and probably does not compile. I want it brought in line, with slicer rebuild, title, child-node, in-use-member and selection-caption behaviour left exactly as it is today.

Today this slicer view model uses `_ctx.DataEngine` in several places. It rebuilds the report or query depending on `DataSourceType`, and it builds a `DimensionSliceBuilder` in both the copy path and `GetSlicerJson`. It also creates child JSON nodes through `HierarchyVueController.CreateJsonNode` and looks up `MEMBER_CAPTION` for the selected members. It passes `_ctx` itself into `OlapNodeViewModel`. The neighbouring view models (cube comments, writeback, the member and lookup insert dialogs, report rebuild) are moving from `_ctx` to `dhl` for the same purposes: `dhl.DataEngine` for engine calls, and `dhl` itself where a context object goes into a child view model such as `CubeCommentsViewModel` or `InsertMemberLookupViewModel`. So the cause here is just that this file still follows the old access pattern.

I'll do the same simple substitution here. Every `_ctx.DataEngine` becomes `dhl.DataEngine`, and the `OlapNodeViewModel` constructor gets `dhl` where it got `_ctx`. I could instead keep a local alias or add a forwarding property named `_ctx`. That would hide the change, though, and leave this file looking different from the others, so a direct rename is cleaner. I should still check that `dhl` is reachable from this class, most likely through the base view-model type, and that `OlapNodeViewModel`'s constructor accepts whatever type `dhl` has.

The second part is the `RebuildMembers` call. Elsewhere, calls like `EvaluateXL3MemberFormula`, `ParseSeriesName` and `IsMdxColonMemberOrSet` now use `out` instead of `ref`, so `RebuildMembers` probably did the same. I'll pass `hasChangedMembers` as `out`. The local still starts as `false`, which is harmless. With `out`, though, the method has to assign the value on every path. If any caller relied on the incoming value being kept (here it starts `false`), the behaviour is unchanged only if `RebuildMembers` always sets it. That is worth checking in the builder. The order matters too: members are rebuilt before `RetrievedMembersChangedLastRender`, `RetrievedNodes` and `HierarchyLevelCount` are copied from the original, and that order must stay so the copied state is not overwritten.

There is nothing new to test beyond the existing behaviour. A test should pin down three things. First, copying a Cube slicer and a TableQuery slicer still rebuilds the matching report or query. Second, the copied slicer keeps the original's retrieved nodes and level count after the member rebuild. Third, the selection JSON still carries the `MEMBER_CAPTION` value fetched through the engine for each selected member.